In the pooled factory methods for actions, the local variables have cryptic names like rb, nrb and na, which make the reuse logic hard to follow. I want them renamed to descriptive names, consistent across action types, without any change in behaviour.

The pooling factory for MultiAction walks SystemActions[_multiType], looking for a dead instance. When it finds one, it clears that instance's _actions, adds the caller's children and revives each of them. It then resets _dead, _completed and _started and returns the instance. If no dead instance exists, it constructs a new MultiAction, adds it to the pool list and returns it. The names rb and nrb carry no meaning here; rb is probably a leftover from some other class. KillAction's factory has the same problem with rb and na. So I am renaming the reused one to action and the freshly built one to newAction, and using the same names in both factories.

This is purely a rename. The loop bounds, the order of the resets, and the pooled-reuse behaviour all stay exactly as they are. That includes KillAction setting _completed to true on reuse, while MultiAction sets it to false. The remaining pooled action types probably follow the same pattern and need the same treatment, which still needs a look. I only need a compile check and the existing tests, because nothing observable changes.